In the switch-setting windows, clicking a cell other than the ID cell, such as the Function cell, can highlight the wrong key or fail, because the code takes the switch ID from the first selected cell rather than from that row's ID column. When the program exits and a window is disposed, its grids are cleared, and the selection handlers can throw. The wanted outcome is that clicking any cell of a row always selects that row's key, and that closing and disposing the windows raises no exceptions.

Right now `DataGridView_SelectionChanged` and the three `Update*SelectedKeyIndex` methods read the switch ID as `SelectedCells[0].Value` from the front, right and left grids. That is only the ID when the first selected cell happens to be column 0. When a row is picked by clicking another column, `SelectedCells[0]` can be a cell from another column. Its value is then not the ID, which probably gives a wrong key or makes the `(int)` unboxing throw. The guard has a second problem. It indexes `SelectedCells[0]` without checking the count, so when a grid has no selection, for example while the grids are cleared on dispose, the guard itself throws.

I'll read the ID explicitly from the selected row with `SelectedRows[0].Cells[0].Value`. That is column 0 no matter which cell was clicked. The guard will first check `SelectedRows.Count == 0` for all three grids and return early, and only then check for a null ID, which can happen while rows are being added. Checking `SelectedCells.Count` would not be enough, because the cell could still be from the wrong column. Reading the row matches the column-0 meaning the comments already assume. This relies on the grids selecting whole rows, which I should confirm in the designer settings.

The same pattern needs the same fix in the other switch windows' `ChangeFace` and per-grid SelectionChanged handlers. Their logging dereferences `CurrentCell`, which is null once the grid is cleared, so it should use `CurrentCellAddress` instead. A test should set `CurrentCell` to a non-ID cell of some row and check that the highlighted key comes from that row's ID, for example row 6 on the right giving 206. It should also close and dispose the window and check that nothing throws.